Four problems in the data handling need fixing. An old logitdata.dat sitting in the data folder is only picked up for conversion when the program also has its own data folder beside it, so those users silently lose their old entries. When saving changes fails through the usual wrapper calls, a crash follows the error message. CSV export breaks any row whose text contains a double quote. Exporting to a file another program has open crashes instead of reporting failure. Old data should always be converted, save failures should only return false, quotes should export correctly, and locked files should be reported.

Conversion first. The copy of dataDir\logitdata.dat to logitdata.da2 sits inside the same block as the copy from paFolder, the program's own data folder. So it only runs when that block runs, which probably means when the program's data folder exists. Those two sources are unrelated. A user whose only old file sits in the data folder never gets it staged as da2, so it is never concatenated or converted. I'll move that try/catch out of the enclosing block so it runs unconditionally, and keep the same log messages. The later concatenation of the three old files then sees da2 whether or not da1 was produced. A test should start from a fresh data folder, assert that the startup-path data folder does not exist, write a one-line logitdata.dat into the data folder, and construct the DataProcessor. It should check that the data file holds the converted line, with the default cost fields appended, and that the converted folder has the marker file for that source.

Next, the save-error path. After the MessageBox it calls mainForm.Close() and Dispose(). The existing comment admits that both wrapper overloads pass null for mainForm. So every ordinary caller hits a NullReferenceException right after the user has read the error, and the false return is never reached. I could make the wrappers pass a form, but then a failed save would close the main window, which is not what those callers want. A null guard is the smaller fix: close and dispose only when a form was supplied, and always return false. I'll also rewrite the comment so it describes that behaviour instead of the trap.

The CSV export wraps ProjectName, ProjectCode, Task, Annotation and cost_notes in quotes without escaping embedded quotes. A note such as 'said "hi"' ends the field early and shifts every later column for any CSV reader. The standard rule is to double each quote inside a quoted field, so I'll apply Replace("\"", "\"\"") to each of those five values. The doc comment changes to say that quotes are doubled. One thing to check: string.Format turns a null into an empty string, but calling Replace on a null throws. These fields are probably never null once an entry is loaded, but I want to confirm that. cost_notes can already throw on .Length, and that comment stays as it is.

For the export's exception handling, the write is wrapped in catches that set ret to false and log the message and stack trace, but only for specific types, the last being DirectoryNotFoundException. A file locked by another program throws a plain IOException, which gets past all of them and crashes the export. I'll add an IOException catch with the same body. It has to come after DirectoryNotFoundException, because that type derives from IOException and the compiler rejects an unreachable catch. Catching IOException rather than Exception keeps genuinely unexpected errors visible.

On tests: the existing date-range CSV test can extend naturally. Once the expected file is written, it opens that file with FileShare.None and asserts that ExportToCSV returns false while the file is held. A row containing a quote in the annotation or cost notes should also round-trip with doubled quotes, so the escaping is pinned down too.

Other files are being touched for disposal and handler detachment. None of that affects this file's behaviour. Within this file, the set of old sources that are converted and the order they are concatenated in stay the same; only the condition on the data-folder copy changes.